When a RalveZoRevitException is deserialized, its Message comes back null. The text that was serialized is lost. A deserialized exception should report the same message it carried before serialization, so logs and error reports that cross a serialization boundary stay meaningful.

RalveZoRevitException overrides Message with a get-only auto-property that holds a stored value. The message-taking constructors fill it in. The serialization constructor only chains to base(info, context) and leaves the override null, so any caller reading Message on a deserialized instance gets null, even though the base Exception has restored its own message field from the SerializationInfo. The simplest fix is to assign Message from base.Message in that constructor's body. base.Message reads the restored base field and not the override, so it does not recurse.

I also need to update the doc comment. Today it says both the parameterless and serialization constructors leave Message null; it should say only the parameterless one does. InnerExceptionMessage is still not restored on deserialization. A test should round-trip an exception that has a message and assert that Message matches the original.